The daily log file can be corrupted or its writes can fail when several sessions log at the same moment, because only writes from the same session object are kept from overlapping. If writing a line throws, the file can also stay held open. Every log write from every session should be serialized, and the file handle should always be released so later writes are not blocked.

Right now WriteLog locks on logMutex, which is an instance field, so the lock only serializes calls made through the same EmsSession. Separate sessions, probably running on different request threads, can each open a StreamWriter in append mode on the same daily GALTARELWeb-yyyy-MM-dd.log file at once. That gives either an IOException from the file being in use or lines that interleave. On top of that, the writer is closed only when WriteLine returns normally, so an exception leaves the handle open until finalization, and that blocks the next writer.

The fix is to make logMutex static, so one lock covers all instances in the process, and to wrap the writer in a using block so it is disposed on every path. A per-file or named system mutex would also work, but one static lock is the least effort and matches how the method already uses a lock. The doc comment has to change to describe the shared lock. A test should start many sessions logging from parallel threads and check that no exception occurs and every line ends up whole in the file.